Clicking OK in the Options dialog closes it even when one of the tables or the limit holds an invalid value. Nothing is saved, and the user's edits are lost along with the dialog. When validation refuses a value, OK should leave the dialog open with the edits intact, so the user can fix the value and try again.

Right now OnOkClick calls OnApplyClick and then calls Close no matter what happens. OnApplyClick checks all three tables and the limit before it writes anything to Settings, and it returns early at the first failure. So a refused value leaves Settings unchanged, which is correct. But OnOkClick has no way to tell that the apply failed, so it closes anyway and the user's typing is discarded. OnApplyClick is an event handler with a void signature, so it can't simply return a result. I'll add a bool field that records whether the last apply succeeded. OnApplyClick sets it to false on entry, so a stale true from an earlier successful Apply can't leak through, and sets it to true after Settings.Save. OnOkClick then closes only when the field is true. This keeps the Apply button's behaviour the same.

Another settings form has the same OK pattern, with OnSave and OnOK, and it needs the same fix. A test should enter an invalid row, click OK, and check that the form stays open with its text unchanged. It should then fix the value, click OK again, and check that the form closes and the settings are saved.